Failure handlers across the client compare server status codes against bare numbers such as 2800, 2801, 0, 8100 and 3904. Their meaning is unclear, and they are easy to mistype or let drift between files. The pay-event load failure handler should name its codes so readers see intent directly, with no change in behavior.

Today OnLoadFail reads the status with NetUtility.GetStatusCode. It shows the "event no existed" tip for 2800 and the "event fetched error" tip for 2801. Then, for any code other than 0, it also shows the server's statusMsg, so 2800 and 2801 each produce two tips. The literals don't say what they mean. The same numbers, such as 0 for success, repeat in many other handlers, including the society skill, battle timeout and GVG ones, and each copy can drift. I'm replacing them with shared named constants on a common NetStatusCode holder: EVENT_NO_EXISTED, EVENT_FETCHED_ERROR and SUCCESS. A per-file enum or local consts would only move the duplication around.

This is a pure rename. The constants have to keep exactly the values 2800, 2801 and 0, and the double-tip flow stays as it is. The other handlers get the same treatment. A test should check that each constant equals its old literal, and that a 2800 or 2801 response still produces both tips.